The unit awakening (limit break) flow does not work end to end. A player should be able to open limit break from the unit view, pick a base unit, see its awakening details, and, once the unit is at its highest level, confirm the awakening. The unit should then become its awakened character, the required material unit should be used up, and the gold cost should be charged. A unit that is still at level 1 must not be allowed to awaken.

The test should drive the whole flow through the UI: open the limit break base selection, pick a low-level unit, and check that the enhance button shows the disabled sprite; the details (the level label "1/15", the "3,000" gold cost, the leader skill name) are checked only on the unit picked after it. Then it goes back through the header return button and picks a max-level unit. Confirming with ClickedEnhanceBtn should lead to the awakeResult screen, which shows the awakened character's name. The server side needs the same care. Player unit 57 should now carry m_npc_character_id 51 with awaked_num 1, unit 13 (probably the material) should be gone from player_npc_character, and player.money should end at 2000.

The screens and the server handler involved probably need work in other files. That likely covers the base-select list, the limit break detail view with its disabled state, the result view, and a server endpoint that swaps the character id, removes the material and takes the gold. I want to check both the UI text and the server state because a result screen can look right while the server never changes anything. I still need to look at how the level cap and the awakening target are found, so that the level check and the new character id come from the data and are not fixed in the code.